The test for spreading a ward toggle across the perimeter a player manages models the remote ward by setting its owner directly and expecting it to flip in the same call, which is not how another peer applies the change. A separate test covers wards owned by two other peers. I want one test that covers the whole scenario realistically: every ward in the perimeter, local or remote, ends up enabled.

Right now ToggleSpreadsToTheWardsOfThePerimeterThePlayerManages builds three wards. The third, remote, gets its ZDO owner set to 2L, and after a.RPC_ToggleEnabled(1L, 1L) the test checks right away that all three are enabled. That assumes a ward owned by another peer changes state inside the same propagation. In reality that peer runs ToggleEnabled later, on its own side. ToggleWithWardsOwnedByTwoOtherPeersLeavesEachInTheNewState already models this: it queues each remote peer's work on a Queue<System.Action> and drains the queue after the toggle. Having two tests that disagree on how a remote ward behaves is confusing, and the first one can pass for the wrong reason.

I'll fold them into one test under the first test's name. It keeps a at 0 and owned at 40, built with the extra 1L argument, which probably means player 1 manages it. b and c, owned by peers 2 and 3, move to 60 and 100, probably so the chain still links all four wards. I drop the direct SetOwner on remote and the Extend(true) call in that test body, and reuse the queue-based delivery. I still need to check that the hidden foreach body sets up the owners and calls as the old two-peer test did. After the queue drains, the assertion must require a, owned, b and c all enabled. That pins down that a locally managed ward flips in the propagation and each remote ward ends in the new state once its owner processes it, rather than being toggled twice.